The price download job that fetches local prices from the portal does not fill the price tables properly. Today a product's name is not known when its record is stored, so price classes and price rows can end up unnamed or wrongly linked. After a run, each local product should appear once as a named class with a sensible default unit, under the right top-level category, with its price and market recorded for the day. Products outside the region should be skipped, and the vegetable-basket table should stay untouched. WebForm1's import from its fixed portal file path also has no test yet.

The local-price import builds an INSERT into Price_List from each record's fields. It declares strProductName as string.Empty before iterating the record's DictionaryEntry items. The name is probably filled in only when the loop reaches the product_desc entry. Anything in the loop that needs the product name before then, such as looking up or creating the Price_Class row and choosing its unit and parent category, works with an empty string. Whether that goes wrong depends on the key order in the record, which is fragile.

The fix is to read info["product_desc"] before the loop begins, so the name is known for every field of the record. I prefer this to reordering the loop or adding a second pass. Each record always carries product_desc, and reading it up front is a one-line change that removes the order dependence. The rest of the INSERT building can stay as it is. I still need to check that no later branch resets or overwrites strProductName in a way that breaks this.

The download service test should cover the whole flow through the SOAP entry point. It sets up a price_xml file for yesterday with three products: 白菜 and 猪肉 at two Urumqi markets (area_id 650101 and 650102), and 萝卜 at a Beijing market (110101). It empties Price_List, CaiLanZi and Price_Market, and removes the child Price_Class rows, leaving only the top-level ones with ParentID '0'. It then configures the portal for GetLocalPrice and calls Download. After the run, the child classes should be exactly 白菜 with unit 公斤 under 蔬菜 and 猪肉 with unit 斤 under 畜产品. The prices should be 1.5 and 20, each linked to its named market. PostDate should be yesterday, and CaiLanZi should stay empty. The Beijing product must not appear, which pins down the regional filter. Ordering the classes by ID and the prices by Price2 keeps the string comparisons stable.

WebForm1 reads a portal file from a hard-coded C:/Inetpub/... path. For a test, I place that file under a "C:" folder inside the site directory, where the path probably resolves in the test environment. The file holds two articles, and the test asserts that both land in KejiXX with Info_Group '种植业'. Because the folder sits inside the site tree, the test must delete it in a finally block, even on failure.

Alongside this, a separate unit test for PostManager.Post is worth having. It should check that the new struct sits under its parent with the extended path, and that its state is Published or Created depending on the parent's flow. The stored content XML should carry the name, the keyword, and only the fields that belong to that node type, with missing fields left empty.